The train's speed controls overshoot their limits. Pressing "faster" repeatedly pushes the speed half a step past the configured top speed, for example 40.5 instead of 40, and "slower" does the same below the reverse limit. Stopping the train also clears the brake-adjusted state at once, while the train is still slowing down, not once it has actually stopped. Opposite (oncoming) trains also run the per-tick score and distance bookkeeping meant for the player's train. Speeds should stop exactly at their limits, brake state should hold until the train stands, and only the player's train should accumulate score.

GoFaster only increments when SplineCurvy.Speed <= Top, so a speed already equal to Top still gets another .5 and ends half a step past the limit. GoSlower has the mirror problem with >= Bottom, where Bottom is the negated CurvyTopSpeed. Switching both checks to strict comparisons stops the speed exactly on the limit, as long as the limit is a multiple of the step. I could clamp after adding instead, but the strict compare is the smallest fix. It also matches the tests, which now expect exactly 40 and -40, and 28 in the RealSpeed case.

In the stop routine, BreakesAdjusted is reset synchronously, right after SlowerBreaksWait or FasterWait starts. So the flag drops while the train is still braking. The fix is to move the reset to the end of each braking coroutine, after its loop finishes. One edge case needs a look. When Speed is already zero, neither coroutine starts, so the flag would no longer be cleared on that path. I need to check whether it can be set while the train is stationary.

FixedUpdate adds to Score from SplineCurvy.Speed every tick, and it also runs for trains flagged IsOppositeTrain. An early return for those keeps opposite trains out of the player's score and distance. The tests should pin the exact top and bottom speeds after many presses, and ideally show that BreakesAdjusted stays set until braking completes.